When the RPS scores are written to the output file, both loops copy each value into a second local through a redundant cast to double. This adds noise to an otherwise simple writer. Each loop should use its iteration variable directly, with output unchanged.

Both branches of the writer loop over rpss with a foreach variable named rps_ that is already typed double. The first statement of each loop casts it to double again into a local called rps. One branch runs when Constants.SEASON_SIMULATION is set and the other runs when it is not. The cast does nothing, and the leftover underscore name makes a reader wonder whether rpss holds some other type. If rpss is a non-generic collection, the foreach already unboxes to double, so the cast adds nothing there either. The type of rpss still needs a look.

I'll name the iteration variable rps and drop the extra local. The bodies already refer to rps, so nothing else in them changes. The iter counter, the check against SIZE_OF_TRAINING_SET and the en-GB formatting all stay as they are. A test should write a known list of scores in both modes and compare the file contents with what the writer produces today.